When the Moo connection gets a message with an unknown verb, or a request handler throws while a message is being dispatched, the exception escapes the receive callback. The read loop then stops silently, OnDisconnected is never raised, and pending requests and listeners are left hanging. Any failure while handling a message should end the connection cleanly, so that callers learn it has dropped.

Today the dispatch switch on msg.Verb runs directly in the receive path. A REQUEST creates a RequestContext, adds it to _cxs and calls OnRequestReceived. CONTINUE and COMPLETE go to HandleResponse, and any other verb throws MooProtocolViolationException. The existing comment already admits the problem: the throw leaves the receive callback, so _ReadLoop is never called again and OnDisconnected never runs. The same happens when _cxs.Add throws on a duplicate request id, or when a handler throws. The connection then looks alive but is dead, and whatever waits on a response never hears back.

I will wrap the whole switch in a try. In the catch, I call OnDisconnected with a MooDisconnectReason carrying the exception, then return before _ReadLoop so reading stops. I prefer this to handling only the default case, because one catch covers the unknown verb, the duplicate-context Add and handler failures alike. OnDisconnected is probably what fails pending requests and notifies listeners, but I still need to confirm that. Since a REQUEST now touches _cxs from the read path, I will take _lock around the Add so it cannot race with other code that uses _cxs under that lock. Whether every such user actually holds the lock needs a check. A test should send an unknown verb and assert that CoreLost fires and that pending requests complete with a failure rather than hanging.